The melee direction code in Monster and Hero uses bare numbers (1 to 4) for the seat passed to the melee effect. Readers need a side comment to decode them, and nothing keeps the two classes consistent. The seats should be expressed by named directions, with identical in-game behaviour.

Today Monster's melee code compares `MapGrid.NearDirection(this.BlowGrid, tar.BlowGrid)` against `Direction` values and assigns literal seats: up 1, left 2, under 3, right 4. Any other result returns silently. A comment lists that encoding, and the numbers mean nothing without it. Hero encodes the same mapping with its own literals. This is one instance of a wider cleanup that also replaces bare 2, 100 and 0 elsewhere with named values. So I'm casting the matching `VectorDirection` member (上, 左, 下, 右) to byte for each branch and dropping the now-redundant comment.

This only stays behaviour-neutral if `VectorDirection` really is 上=1, 左=2, 下=3, 右=4. That is probably the case, but I still need to check its definition. The enum may live in `JReference`, which Hero now imports statically, so Monster's imports need a look too. A test should pin each orthogonal neighbour to its old seat value and confirm that diagonal or distant targets still produce no melee effect.